Going Home too early leaves the viewer in a broken state. If the user presses Home while a hotspot's panorama is still being applied, that panorama blends back in over the menu after the menu has returned. The panorama's textures are also freed the moment Home is pressed, while the fade back to the menu is still showing them. The same path runs when a panorama tile fails to download. Going back to the menu at any point should end cleanly on the menu background with the blend at 0.

Today BackToMenu shows the menu, calls PanoToMenu on the sphere's SwitchToNextPano, hides the hotspots and then calls UnloadHotelPanoTextures right away. After that it starts WaitForEndTransitionMenu, which keeps the status at None until the blend reaches 0. Two things go wrong. First, if ApplyPanoramaToSpheres or ApplyPanoramaToSpheresFromSphere is still running, it probably keeps pushing textures and calling MenuToPano, which pulls the blend back up over the menu. Second, the textures are freed while the fade-out is still drawing them.

I will stop both apply coroutines at the top of BackToMenu. I stop them by name, so I need to check that they are started with the string overload; otherwise the stop does nothing. I will move UnloadHotelPanoTextures to the end of WaitForEndTransitionMenu, after the blend is back at 0 and just before the status becomes Menu. That way nothing that is still on screen gets freed. I also need to check whether a new panorama opened before that wait ends could have its textures freed by the old wait.

SwitchToNextPano now continues a stopped fade from its current value instead of starting only from exactly 0 or exactly 1. The comments here that relied on that old rule have to change. The second MenuToPano call in the hotspot path now has an effect whenever the value has moved off 1, and a blend ends on exactly 1 whatever it started from.

The tests should pin down two cases. In the first, the user presses Home about 1.6 s after opening a hotspot; after the wait the status should be Menu and sphere 1's _Blend should be 0. In the second, a missing HD tile should bring back the menu background with no hotspots and the no-connection message shown.